The partial DatasetParameterContainer class for the FMP5x device model does not compile, because several of its parts each declare the same data object fields, such as Tag and STD_LockingState_1. The container should build again while every field that dependency attributes look up by name keeps its exact name and type.

In C#, every part of a partial class shares one member scope. In this part, Tag and STD_LockingState_1 are declared next to DIPA_TargetMode_1. Many sibling parts declare the same two fields again, and some also repeat target-mode fields or MDI_ModuleAvailable fields. Any name declared in more than one part is a duplicate-member error, so the class fails to build.

My fix is to drop the repeated declarations here and keep DIPA_TargetMode_1, which this part owns. Renaming the copies is not an option, because the DependencyAttribute lists refer to "STD_LockingState_1" and the other fields by string. A new name would break those lookups silently, with no compile error. Each of these fields still needs exactly one declaration somewhere in the class, probably in another part that I still need to check. It must use the same name and type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. The same cleanup has to be applied across every other part that repeats these fields. A test should confirm that the project compiles. It should also use reflection to confirm that each name used as a dependency string matches exactly one field of the expected type.